Today the war track has only two catapults, one on each side near its start, so most of the ride (especially the long chariot stretch in later wars) has nothing firing at the hero. Enemy blood effects also linger forever after a kill. The track should be lined with catapults for its whole length, and blood should clear itself.

Right now the scene builder places exactly two catapults: one at x 4, z 45 and one at x -4, z 90. For war 1 the end line sits at z 120. For later wars the track runs much further, out toward the villain, so the chariot ride has almost no threat. The chariot is meant to be wrecked by eight ball hits, and with two catapults that never happens by itself. I'll place a pair of catapults, one at x 4 and one at x -4, every 35 units from z 45. I'll stop below 120 when wars is 1 and below 565 otherwise. A loop is simpler than a hand-written list, and it scales with the track's length. The enemy's blood sound object gets a destroyThisTimed of 1 second, so each spawned clone removes itself.

Tests that assumed one catapult need a helper that keeps only the first one. The chariot test should wait for the real catapults to land eight hits and wreck it. The kill test should see a blood clone right after the blow and none a second later.